In the block that splits `gbstr` at its first comma, the index variable is named `i1`. The name says nothing about what the value is, so the substring logic is hard to follow. Give it a descriptive name. Behaviour must stay exactly the same.

When `gbstr` contains a comma, the code finds the position of the first one and stores it in `i1`. `sStr1` takes everything before that position. `sStr2` takes the rest of the string from that position on, with every comma stripped out. The name `i1` hides the fact that this is the comma's position, so a reader has to trace the `IndexOf` call to understand the `Substring` arguments. I am renaming it to `commaPos` in its declaration, in the `IndexOf` call and in both `Substring` calls.

I am not simplifying the redundant zero-initialise-then-search pattern or inlining the split. Keeping the edit a pure rename makes equivalence obvious. The variable is local to this block, so nothing else needs to change. The outer check already guarantees the comma exists, so the index is never -1 here. A test that splits a comma-bearing string should give identical `sStr1` and `sStr2` before and after the rename.